Scanning orders goes wrong in several ways. The opposite-address display checks the wrong action. Line items that share a load key but have different barcodes are treated as one item when scans are recorded. The pickup piece count drifts away from what was actually scanned. Wait-start times are not carried into the exported order data. Counts, displays and exported data should all match the items actually scanned.

Today the property that builds the opposite address tests OrderAction for "Pickup". The branch inside it compares OppositeLocation with Original_PickupId, so it has to be keyed on OppositeAction instead. When scanned items are rebuilt for the delivery request, the match is on LoadKey alone. Two line items with the same load key but different barcodes then collapse, and the second is never added. I'm adding Barcode to that match, the same way the pickup and delivery paths in the related files now match on load key plus barcode. The related undo code also looks items up by barcode plus load key. That matters because the seed data now has an order with two crates sharing one barcode.

PickupRequest.Pieces is currently bumped by `quantity` on every scan, so it can drift from the real scanned total. Recomputing it as the sum of QuantityScannedAtPick over LineItems keeps it correct. When the data object is built, StartWaitingAtPick and StartWaitingAtDrop are refreshed on the order but never copied onto `data`, so I copy them across. Tests should pin down four things: the two-crate order gets separate scanned entries, Pieces equals the summed pick quantity after several scans, the address display follows the opposite action, and the exported wait times are set.